In the label designer, the RFID properties dialog opened by the RFID create tool has two bars docked at the bottom: the communication-target group and the OK/Cancel strip. After the window's layout is corrected, the target group ends up pinned over the button strip, so the OK button is hidden and the object is hard to confirm. Both bars should stay visible and stacked, with OK reachable. Alongside the fix, the designer window needs regression coverage for each create tool, property dialogs, keyboard editing, toolbar font changes, and the setup dialogs with undo.

The layout correction pass walks only the direct children of the form. For each one docked to the bottom, it works out a height h capped at the client height and a target y of clientH − h. It currently treats a control as misplaced whenever c.Top != y or its width differs from the client width. In that case it undocks the control and sets its bounds to the full client width at y. The idea is to rescue a bottom bar that falls off the client area. But "not exactly at the bottom" is a much wider test than "falls off the bottom".

That wider test is the cause. When a form stacks two bottom-docked controls, WinForms puts the later-docked one above the first, so its Top is naturally less than clientH − h. The pass sees that as wrong, undocks it, and moves it down to the client bottom, right on top of the other bar. In the RFID properties form, that is probably the gTarget group landing over the "bottom" panel that holds OK/Cancel. The fix is to change the check to what the comment says the pass is for: act only when c.Bottom > clientH, meaning the control really reaches below the client area, or when its width is wrong. A stacked bar that sits fully inside the client area keeps its docking. I am updating the comment to say so.

I considered other routes. I could special-case the RFID form, or reorder or merge its bottom panels. Either would hide the bug for one dialog and leave the same trap for any other form with two bottom bars. I could also drop the Top check entirely and look only at width, but then a bar pushed below the visible area would never be pulled back, and that is what the pass exists for. Comparing Bottom with clientH keeps the rescue case and stops the false positives.

There are edge cases. A control taller than the client area still gets h = clientH and y = 0, as before. The width condition still fires for a stacked bar that is too narrow, and the pass then pins it at the bottom. That could still overlap, but it is outside this bug's scope. Once a control is undocked, it is no longer matched on later passes, and that stays as it was.

For tests, the key assertion is on the RFID dialog while it is open during placement: the gTarget field's Bottom must be at or above the Top of the "bottom" field. Selecting the RFID tool first shows a prompt, which the test has to accept. Since I am in the designer tests anyway, I want the rest of the window covered too. That means placing a QR code, line, slash, rectangle, table, RFID tag and image in order, and checking the resulting object types. Image placement must open no dialog and must store image data. The active tool must go back to Select afterwards. A small helper that cancels and records any modal window during an action lets me assert that a double-click and the properties menu each open exactly one TextPropertyForm.

I also want tests for the other areas. Ctrl+A/C/V/X/Z/Y and DeleteSelected should change the object count as expected, and ZoomIn and ZoomOut should step by 1.25 and come back. The toolbar size and bold controls should set size and bold on text and 1D barcodes. On a QR code they should set bold but leave the size alone, and they should leave lines untouched. Finally, label setup should change width, print mode and printer path, and bar space adjust should change the bar width, with each Undo restoring one of those changes in reverse order.